The XML invoice import screen misbehaves in several ways. If I cancel the file picker, it carries on and starts processing anyway. If a referenced file is missing, I get the "no existe" message, but the form stays disabled and the busy indicator never resets, so I have to restart the app. Tax lines (transferred and withheld) can pick up state left over from the previous row. And an invoice with no matching entry in the IVA table can be given another invoice's global amount, or crash. These should all behave correctly.

The tax-line loops over dtImpTraslado and dtImpRetenido look up the invoice with dtInvoice.Select and then branch on TasaOCuotaT or TasaOCuotaR. Both use an ok flag that is set somewhere inside the branches. Nothing resets it at the top of each iteration, so once a row sets it, later rows that never touch it still see the old value. The flag is declared outside these loops, so the fix is to set ok to false at the start of each iteration, right after the Select. I still need to check how ok is used further down the loop. I think a per-row reset is the intent, since each tax line is judged on its own.

The invoice loop has the same problem with h. For each invoice that factura_existe says is new, it searches dtiva for a matching factura and sets h to that index. If nothing matches, h keeps the value from an earlier invoice. In the Provision branch, dtiva.Rows[h]["global"] then returns the wrong invoice's global. If h was never set, the read can also go out of range, depending on how h starts. I will set h to -1 before the search and treat h below zero the same as an empty dtiva, so globalSel becomes 0. Zero is already what the code passes when there is no IVA data, so an unmatched invoice should use it too.

The file dialog result is ignored today. With ShowDialog not checked, a cancel still runs the rest of the handler: it reads InitialDirectory, disables the form, and resets numren. Returning early unless the result is DialogResult.OK stops all of that. Because the return comes before Enabled is set to false, nothing needs restoring.

The missing-file path does show its message and returns. By that point, though, the form has been disabled and the ocupado indicator has presumably switched to a busy image. I will restore Enabled to true and set ocupado.Image back to Properties.Resources.HAPPY before the return. I believe that is the idle image the normal completion path uses, but I still need to check that path. Other early returns in the same flow may need the same cleanup, and I should look at them too.

For testing, I want to cover these cases. Cancelling the picker should leave the form enabled and numren unchanged. A missing file should leave the form usable, with the idle image showing. An invoice list where a later invoice has no dtiva row should give that invoice a globalSel of 0, not an earlier invoice's global. Tax rows should be processed in an order where one row sets ok and the next must not inherit it.